Today, when a level ends on the board, nothing happens next. The result is not saved into the game state, the server is never told the level finished, and the player never goes back to the map. Finishing a level should record a win, report the result (won, lost or aborted) to the server, and return to the map.

The board context's bindings cover creature selection, charging and the StartSignal sequence that builds the board. Nothing is bound for the level's end, so no signal carries a result out of the board. I want a BoardCompleteGameCommand on a BoardCompleteGameSignal. It dispatches SaveLevelResultSignal, sends the finish request, fires the friend beaten/passed checks on a win, and loads the MAP scene. LevelResultVOFactory builds the result. I bind these here, as singletons scoped to the board, because only the board produces a result. The friend signals and RefreshMapSignal are bound cross-context in the main context, since the map side uses them too.

On a win, the level state sent to the server has to be the one just saved into the game state, so saving must come before the request. On a loss or abort, nothing is saved and a fresh LevelState goes instead. The socket config also has to route FINISH_LEVEL replies to a handler. Tests should pin three things: a won level appears in the completed levels, is logged as sent WON, and the map returns; a lost level leaves the completed levels empty and is sent as LOST; a custom error reply replaces the game state and refreshes the map only while the map is showing.